In the disease image viewer's options menu, the postmortem images toggle can end up greyed out once postmortem images are switched off. The user then has no way to turn them back on from that menu. The toggle should stay available whenever using it will not leave the viewer with no photos, and it should behave the same way as the symptom images toggle.

The popup menu item MenuDiseaseFlipperOptionsPostmortemImageToggle is enabled only when CurrentDisplayedPhotoCount is greater than CurrentPostmortemPhotoCount. That test ignores whether postmortem images are currently on. After the user unchecks ShowPostmortemImages, the displayed count probably drops to the symptom photos alone. If there are no more of those than postmortem photos, the comparison fails and the item is disabled, so the user cannot re-check it. The intent seems to be narrower: stop the user hiding postmortem images when they are all or most of what is on screen. The symptom toggle on the line above already has the right form. It is disabled only when its images are shown and CurrentDisplayedPhotoCount is less than or equal to that category's count.

I'll give the postmortem item the same shape: enabled unless ShowPostmortemImages is true and CurrentDisplayedPhotoCount is less than or equal to CurrentPostmortemPhotoCount. I could tweak the existing comparison instead, but it still wouldn't depend on the checked state, which is the real gap, and matching the symptom line keeps the two toggles consistent. Visibility is unchanged: the item still shows only when CurrentPostmortemPhotoCount is greater than 0. A test should check that the item is enabled whenever ShowPostmortemImages is false, whatever the counts. It should check that the item is disabled when postmortem images are on and account for every displayed photo. It should also check that the item is enabled when other photos are displayed as well. It is worth a look at where CurrentDisplayedPhotoCount is updated, to confirm it reflects the current filters when the menu opens.